The measurement class in GardeRo.Calibrator still reads like machine-translated VB. DoMeasurementUp and DoMeasurementDown return object even though they only answer a yes/no question. Every caller has to push the result through VbConversions.ToBoolean, and that pulls in a dependency on GardeRo.WinClient.Classes just for the conversion. The CSV export also casts strings that are already strings. I want these members to be plainly typed and the redundant conversions and casts gone, so the code is easier to read and maintain. Behaviour must not change: the measurement sequence, evaluation tables and CSV output stay the same.

Right now DoMeasurementUp and DoMeasurementDown each compute a boolean. They compare the MeasurementDirections argument against Up or Down and against UpDown, using the non-short-circuit `|`. They then return that boolean boxed as object. Every consumer unboxes it again with VbConversions.ToBoolean. That happens in the step-advance logic, where the code decides whether to switch from Up to Down after the last step. It also happens in GetMeasurementDataTable, in InitMessdaten, in the null-check evaluation routine and in SaveDataToCSV. The round trip adds nothing. The expression's static type is already bool, so nothing else could come out of it.

The cause is simply the declared return type. The cleanest fix is to declare both methods as returning bool. I could leave the signatures alone and only tidy the call sites, or swap in Convert.ToBoolean. Either way the boxing remains and the API stays misleading. Changing the return type makes every VbConversions.ToBoolean wrapper redundant, so I drop them all. Once they are gone, nothing else in this file probably uses GardeRo.WinClient.Classes, so I remove that using too. I'll let the compiler confirm that. The `|` operator works fine on bools. Both sides are side-effect-free comparisons, so I keep the expressions unchanged and don't switch to `||`.

I also clean up SaveDataToCSV. There each line is built as `(string)(strEvaluations + Row["IstUp"] + ";")`. Because strEvaluations is a string, the concatenation already yields a string even when the row value is object or DBNull. The cast is dead weight. Removing it leaves the text exactly the same: DBNull still concatenates as an empty string, and the semicolon separators and column order for IstUp, DiffUp, DiffPrcUp and the Down counterparts are untouched.

The main edge case is callers outside this file. Any code that treats the result as object still compiles after the change, because bool boxes implicitly. Code that wraps it in a VB or Convert conversion also still works. I still want to search the project for DoMeasurementUp and DoMeasurementDown to catch anything that compares the result to an object or passes it along as one. The form code is getting a similar cleanup alongside this. It has calls like Conversions.ToBoolean(ValidateMessbereich()) and misspelled control names such as lblMessungRefernz and tsbDeletePoofDeviceProfil. Those are separate edits in that file, but they belong with this work.

Semantics stay the same for every enum value. Up gives true/false for up/down, Down gives false/true, and UpDown gives true/true. Any other value gives false for both. After the final step in the Up direction, the switch to Down happens exactly when the direction is Down or UpDown. That matches the current behaviour.

For testing, a small table-driven test should call DoMeasurementUp and DoMeasurementDown with each MeasurementDirections value and check the boolean results above. A second test should initialise measurement data for Up-only, Down-only and UpDown, then run SaveDataToCSV to a temp file. It should check that the header and row contents are identical to what the current code produces, including rows with null values. A step-sequence test should confirm the direction switches to Down only when Down evaluation is requested.